The three attribute grids (members, properties, methods) expose their "read rows back into a list" operation under misleading names: ClearRows on two of them and MoveDown on the methods grid. These hide base members and suggest destructive or navigational behaviour. The readers need a clear, consistent name so callers like the settings save handler are not confused.

Today the member grid and the property grid each declare `public new List<...> ClearRows()`, and the method grid declares `public new List<MethodSignature> MoveDown()`. All three only build a list from the current rows. Because they shadow base members with `new`, the property grid has to call `base.ClearRows()` explicitly to really clear, and carries a comment explaining why. The save handler then calls `dataMemberName.ClearRows()` and `dataMethodName.MoveDown()` just to read data, which reads as if saving wipes or reorders the grids. I'll rename all three readers to one non-hiding name, ReadRecords, and drop the `new` modifier. Keeping the shadowed names with better comments would leave the trap in place.

Beyond the declarations I need to update the three calls in saveItems_Click and the comments that mention the old names: the cell-order note in the member grid, the Tag-reset note in the method grid, and the now-unneeded "clears through the base class" remark. The `base.ClearRows()` call can stay. I should still search the project for any other callers of the old names. A test should check that reading returns every row's data and leaves the grid's row count unchanged.